In venue discovery, the rule that a health check or capabilities query running past the deadline ends as HealthFailed, while the caller's own cancellation propagates, is written out twice with identical handling. Keeping two copies in step is error-prone. I want that rule expressed once, covering both calls, with every registration outcome exactly as it is today.

Right now a single deadline token, set to cancel after ten seconds, is passed to two separate try blocks: one around `health.HealthAsync` and one around `capabilities.StillsActiveAsync`. Each has the same catch. It catches `OperationCanceledException` only when `cancellation.IsCancellationRequested` is false, and returns `HealthFailed`. Between the two blocks sit the checks on `status.Failure` and on `LastSyncedAt`, which must fall between zero and 9,007,199,254,740. The comment above already describes one rule for both calls, so the code should have one guard. I'll put both awaits and the status checks inside a single try with that one catch. A shared helper wrapping each call would be heavier than a duplicated catch justifies.

Moving the status checks into the try changes nothing, because they return outcomes directly and throw no cancellation. The ordering stays the same: a failure or bad sync time still returns before capabilities are queried. Caller cancellation still escapes through the filter. Both calls still share the one deadline. Tests should cover a timeout in either call giving `HealthFailed`, caller cancellation propagating, and `InvalidSyncTime` returning without capabilities being called.